When two players each hold the same slowing/weakening debuff card (e.g. Prison break) against the same opponent, removing it from one owner wipes out both effects: the target's movement speed and gun damage jump back to their undebuffed values. Each owner's debuff should come off on its own, so the other owner's share stays in effect until that owner also removes it.

Right now, when this debuff reverts, it writes the stamped originals back: stats.movementSpeed becomes originalMoveSpeed, and lastAppliedGun.damage becomes originalGunDamage. The gun-switch path does the same write. That is fine with one owner. With two, the second owner stamps an "original" that already includes the first owner's factor, and whoever removes first overwrites the shared value, throwing away the other owner's multiplier. I will keep the existing guards (hasApplied, the stamped flags, originals above zero) and change the revert to divide out only this instance's own factor, using SafeInv of appliedMoveFactor and appliedDamageFactor. Multiplication commutes, so each owner's factor comes out cleanly whatever the removal order.

The gun-switch branch needs the same division, or the old gun would still lose the other owner's share. Related files need similar per-owner fixes: the shared-prefab spawn entry should be removed only once, not for all copies, and the sceneLoaded handler should be unsubscribed. A test should give one target two owners and check the combined values (0.36 speed, 1.69 damage). After one removal they should be 0.6 and 1.3, and after both removals back to 1.